The server mishandles HTTP requests whose bytes do not arrive in a single read. A request split anywhere, whether mid-path, between the final CRLFs or just before its last byte, can go unanswered. A bodyless request followed by another in the same segment loses the second one, and a header value containing ':' (such as Host with a port) is parsed wrongly. Every request should be answered regardless of how TCP segments it.

The parsing loop keeps the token being built and the "token seen" flag in locals that are created fresh on each call. Any token cut by a read boundary loses the bytes that came before the cut. In the HeaderLine state the token character is always ':', so a line like "Host: 127.0.0.1:port" ends a token at the second colon too. When a message is found with a zero-length body, nothing keeps the rest of the packet, so a request that follows in the same packet is probably dropped. I'll make the token builder and flag into fields so partial tokens survive across reads, rather than trying to reassemble buffers. Only the first ':' of a header line ends the name, and later tokens end at '\r'. A bodyless message keeps its packet so it is read again from j. A packet ending on the body's last byte moves along with the message.

The tests need to pin all of this. The Add request gets sent in two pieces with a pause between them, cut at three places: byte 30, inside the request-line path; between the two final CRLFs; and one byte before the end. Each should still yield the 42 result. A second case sends an empty-body POST and the Add request together, reads two responses and expects one to carry 42. Building the bytes needs a static request helper in the raw HTTP client. The child-process test should send a Host header with a port, which needs a way to add header lines to its requests.